The ribbon's keyboard-handling code is hard to follow. Arrow, Tab, F4, Enter and Space handling cast the active layout and the selected item to interfaces whose names reveal nothing about their role. The popup-close path calls a drop-down method that is just as opaque. Anyone tracing focus movement or drop-down behaviour has to open each type to learn what it means. I want these contracts, and the close-popup operation, to have descriptive names wherever they are declared, implemented or used. Keyboard navigation, drop-down and popup behaviour must stay exactly as they are.

The ribbon's key handling routes navigation through a layout object held in `bem`. When `bem` is non-null and `bem.bqc(l())` says it owns the current item `l()`, the arrow handlers return after calling MoveDown, MoveUp, MoveLeft or MoveRight on `bem` cast to `JNSAS`. Tab and Shift+Tab call MoveNext or MovePrevious, passing null or `l()` depending on whether the focus sits on a tab element (`JNSAL`). F4, Enter and Space test whether `l()` is a `JNSAM` and, if so, call `DropDown(true)`. The popup-close path calls `dropDown.a(reason)` on a `DropDownCommand`. None of these names says what the contract is, so reading this code means jumping to each declaration.

The fix is to rename the types at their source rather than paper over them locally. `JNSAS` becomes a layout navigator interface, `JNSAM` a drop-down command interface, and the owner type `JNSAD` a command host. `DropDownCommand.a` gets a name that says it closes the popup. A using-alias in this one file is the obvious shortcut, but it would leave every implementer with the old names. Those implementers are `JNSAT`, `JNSBI` (probably the quick-access layout, given its use of `QuickAccessPosition`) and `JNSDG`. They declare these members as explicit interface implementations, so the declaring interface name appears in every method signature, such as `bool JNSAS.MoveNext(...)`. The rename has to reach every one of those signatures or the build breaks. The self-casts like `((JNSAS)this).SelectFirstItem()` and the constructor parameter types that take the owner must change too.

Behaviour has to stay identical, and the comments in the key switch describe it precisely. F4 is consumed only when `m()` is true and `l()` is a drop-down command. Otherwise it breaks out to the shortcut lookup so an F4 shortcut can still fire. Enter and Space are consumed whenever `m()` is true, even if `l()` is null or its command is disabled. A drop-down command drops down, a command that is an `IMouseEventTarget` gets InvokeOnClick, and anything else is ignored. Those comments name the old interface, so I update them alongside the code to keep them truthful. The casts keep the same targets in the same order, so no dispatch changes.

For the `ClosePopup` rename, I need to check whether `DropDownCommand` has other members named `a` with different signatures. I rename only the overload that takes a `CommandCloseReason`. I also need to find every other caller, because the popup-close logic probably runs from more than one place. The result is still used to decide whether to do follow-up work when the reason is not Keyboard, and that condition stays as it is.

Beyond the files in hand, every other reference to the three interfaces across the project needs a look: other layout classes, accessibility code and designer support. Any implementer I miss will fail to compile rather than misbehave silently, which makes the sweep easy to verify. Reflection or string-based lookups of these type names would not be caught that way, so I search for them as well.

Tests should pin the unchanged behaviour rather than the names. Arrow keys should delegate to the layout only when `bqc` accepts the current item. Tab from a tab element should call MoveNext with null when a layout is present. F4 should open a drop-down item but fall through to the shortcut lookup for other items. Enter and Space should return handled when `m()` is true even with no current item. Closing a drop-down popup should respect the keyboard-versus-other reason.